When the organisation unit list comes back null, the loader just returns early. LoadingFinished never fires, IsLoading stays true and the stopwatch keeps running. Anything waiting for the load hangs. A null result should end loading cleanly with an empty list.

Right now, after clearing _organisationUnitNodes, the load method checks orgList for null and returns straight away. A comment there even says this skips LoadingFinished, leaves IsLoading true and leaves Watch running. So subscribers never learn that loading ended, and the singleton looks busy forever. I want the null case to finish the same way a normal load does: stop Watch, raise LoadingFinished, set IsLoading to false and null out Watch. The list has already been cleared above, so it stays empty. I'm copying that ordering from the normal completion path, which probably lives further down and should be checked so the two stay the same. I'm keeping the early return and not treating null as an empty collection for the rest of the method. That way the later processing never sees a null.

In DisposeOrganisationUnitNodeList, I'm adding a fallback to an empty sequence so a null _organisationUnitNodes doesn't throw during disposal. This depends on Enumerable from System.Linq being imported, which I need to confirm. A test should feed a null list and assert that LoadingFinished fires once, IsLoading is false, Watch is null and the node list is empty.